A few spots in the device-management form have grown needless clutter. The slave device list does a double conversion of the stored device type. The auth-mode list lookup builds a temporary before returning it, with mixed tab and space indentation. The extended auth schedule setup copies the checked keys into a second collection just to test membership. I want these tidied so the code is easier to read and maintain. Nothing visible may change: the same slave type names, the same auth-mode list per device model, and the same schedule values sent to the device.

For the slave list, the code looks up `API.productNameDictionary` with `(BS2DeviceTypeEnum)(UInt16)Convert.ToUInt16(...)`. `Convert.ToUInt16` already returns a `UInt16`, so the inner cast does nothing and I can drop it. The string round trip stays, because the value is boxed in a Hashtable, as the comment says. `getAuthModeList` assigns the ternary result to a local `list` and returns it on the next line. I can return the ternary directly. The FACESTATION_F2 / FACESTATION_F2_FP comparison then still picks `authModeExItems`, and everything else gets `authModeItems`. Doing this also fixes the stray tab indentation in the return statement, though the `Int32 deviceIndex;` line keeps its tab.

In the extended auth config path, `checkedItemsKeys` gets `Add(key)` calls and `ToArray()` turns it into a `uint[]`, so it is probably a `List<uint>`. Before the loop, the code copies it once into `pos`, only so the loop can call `pos.Contains(i)`. I'll check the declaration, but a list has its own `Contains`. Calling `checkedItemsKeys.Contains(i)` gives the same membership answer without the extra array. Contains on the array is the LINQ extension, and on the list it is the instance method, but both test equality, so the result is the same. I'm not touching the loop bounds, the `i > 49` check, or the rule that slot 0 is always 11.

Edge cases: if nothing is checked, every slot except 0 should still be 0. An unknown device type still fails the dictionary lookup exactly as before, since the key is computed the same way. No other code should need changes, because nothing outside these methods used `pos` or the local in `getAuthModeList`. Tests should confirm three things. The slave type name is the same for a known stored type. F2 and F2_FP devices get the extended auth-mode list, and other models get the standard one. The `extAuthSchedule` array passed to `BS2_SetAuthConfigExt` is identical for a given set of checked keys, for example slot 13 equal to 1 when "Face + PIN" is checked.